The forms under DXApp.Forms.GestionCargas carry a lot of unused, stale or wrong using directives, and some point at namespaces that probably no longer resolve or belong to other modules. Clean them up so each form builds against only what it actually uses, and keep behaviour unchanged.

This file imports Utilidades, Utilidades.ExcelUtiles and DXApp.Clases. They look like leftovers, since the spreadsheet work seems to go through SpreadsheetLight and the other types come from Negocio.Clases, CDatos.DataModel and the DevExpress namespaces. Meanwhile it probably uses a type from DevExpress.Data, such as a column sort or unbound type, without importing that namespace. So I drop the three stale imports and add DevExpress.Data, rather than fully qualifying each use. I'll also check that no extension method or helper from Utilidades is still called here before removing it.

The same sweep covers the sibling forms. In one of them, removing the imports means ExternalDataEnum references have to go back to the literal 18 and to CN.tipoSexo.hembra. I have to watch for ambiguity too, for example Animal or Columns names clashing once imports shift. The check is a clean compile. It would also help to run a quick smoke test of each form's load and grid setup, so that behaviour stays identical.